The neighbourhood discovery class in the DORRATEC.Network namespace has spelling mistakes and naming slips in its identifiers and comments. One constant reads "Activty", another has an odd "DisAppear" capital, a local is "USer", a comment says "gthe", and one parameter breaks the project's "the" prefix. The same tidy-up is going on nearby: a German doc comment has a typo, and the session handler's event names don't match the convention. I want these names fixed so the code reads cleanly and searches work, with no change to behaviour or to the wire protocol.

Right now the discovery class keeps a watchdog time, a discovery interval, and a maximum time a host may go without activity before it is dropped. That maximum is the private constant itsHostMaxTimeWithoutActivty, set to 30 seconds, and CheckForInactiveHosts compares against it. The message prefixes are itsMessageAppear ("UP  "), itsMessageDisAppear ("DOWN") and itsMessageDiscovery ("DISC"). DecodeMessage takes a byte buffer named aBuffer. It turns the buffer into a UTF-8 string and trims null characters. It reads the first four characters as the message type and keeps the rest in a local called myMessageUSer. That text goes to OnRefreshedHost or to the disappear event.

Nothing here is wrong at runtime. The problem is readability and consistency. "Activty" is misspelled. "DisAppear" capitalises a letter in the middle of one word. "USer" looks like a stuck Shift key. The comment in Refresh says "gthe". Most parameters in the project follow a "the" prefix, like theAddress next to it, and aBuffer is the odd one out. Anyone grepping for "Activity" or "Disappear" would miss these.

I will only rename and fix spelling. All of these are private constants, a local variable, or a parameter inside one class, so the renames stay within this file. The one member that reaches outside is EventNeighbourDisappeared, and it is already spelled correctly. I keep the values of the constants exactly as they are. "DOWN" and the others are the wire protocol, so changing them would break other hosts on the network still running the old code. The value 30 and the 10-second itsIntervalDiscovery stay the same.

The first alternative would be to go further: turn the message strings into an enum, or restructure DecodeMessage. That mixes behaviour changes into a cosmetic change and makes review harder. The second would be to leave names alone and fix only the comment. That leaves the grep problem in place. A strict rename is the smallest step that fixes everything at once. Each occurrence has to be caught, or the build breaks. For the constants that means the use in CheckForInactiveHosts, the broadcast when shutting down, and the comparison in DecodeMessage. myMessageUSer appears in several branches, including the appear branch, the disappear event arguments and the discovery branch.

The same sweep touches related files. The German summary "Ausrichtungsmvariante" becomes "Ausrichtungsvariante". In the session-server class, itsND_EventError becomes HandleNDError, so it matches the other Handle* handlers. Its subscription on itsND.EventError must be updated in the same step. The generic parameter names obj, sender, e and arg1 there become theSender and theArgs. These are private handlers, so callers see no change, though I should check that nothing else subscribes by the old method name.

Since no behaviour changes, a compile is the main check. A useful regression test would pin the protocol strings. Decode a buffer starting with "DOWN" followed by a user text, and assert that EventNeighbourDisappeared fires with that exact text. Send "UP  " and "DISC" and assert the refresh path runs. A message shorter than four characters should still be ignored. Those tests would catch anyone who later "fixes" the constant values along with the names.